The main window gives no way to reach the device features. Users cannot open the device manager or start a sync from the menu bar. There should be a Device menu with a Sync entry and a Device manager entry. Sync should start at once when exactly one registered device is connected.

The main form's menu strip holds File, Note and View, and nothing in it opens DeviceManageList. NotesMain already has the device plumbing: GetDeviceList, FindSyncDevice and CloseDeviceManager. So the gap is mostly wiring. I add a Device menu in the designer with two items. "Device manager..." just shows DeviceManageList modally over the form. "Sync" calls GetDeviceList so the list of connected devices is current. It then asks FindSyncDevice for the index of the single connected registered device, and closes the device manager session so the dialog can open its own. Finally it opens DeviceManageList with SyncIndex set.

I pass the index into the dialog rather than syncing from the menu handler. That keeps the sync work, and its progress and errors, inside the dialog that already runs it. When no device or several are connected, FindSyncDevice probably returns a sentinel, and the dialog should then just open without syncing; I need to check how SyncIndex handles that value. Tests should cover FindSyncDevice with zero, one and two connected registered devices. They should also check that a device which is registered but not connected is not picked.